If I type a query on the SQL Query page and then save the configuration (Save or Save As) without leaving that page first, the saved file does not reliably contain the query I see. Saving should always store the query currently shown, so nothing typed is lost.

The SQL form keeps its query in txtQuery, and config.SqlQuery probably only picks it up at some later point, such as when the page is left. Saving while the page is still open can then write an older query. The save test hides this, because it types the query first and then switches to the Tables/Orders/Data page before saving. I would rather have the form write each edit straight into config.SqlQuery from a TextChanged handler than make the save commands ask every open form to flush its state, which would tie the main form to each editor. I only copy the text when the form is Visible. The text is probably also set in code while the form is hidden, for example when a configuration loads, and that should not write back into the config.

The test should pin down the problem case. It applies the Data filter first, then selects SQL Query, types the query, and saves with that page still current. After the saves, it reselects the Orders Data page before clearing the filter, since that page is no longer the current one.